In the light standards dialog, saving edits to a standard that is already in the database goes wrong. Deleting a group or value, changing a value or adding one creates a second copy of the standard instead of updating it, so rows double up. Deleting a whole standard does not count as an unsaved change. Deleting a group with no standard selected can crash. A save the database refuses still behaves as if it worked. Edits should update the stored standard's own rows and keep the group ids that protocols refer to. A failed save should keep the dialog open.

In the save, a stored standard whose DirtyFlag is Modified is passed to context.osw_norms.Add. Add marks the whole object graph as new, so the standard, its groups and their values are inserted as fresh rows next to the originals. The next line adds every standard whose id is not yet in osw_norms, which is the right path for new ones. So a new standard that is also marked Modified probably goes through both lines. Restricting the Modified branch to id > 0 leaves new standards to that second line alone.

For stored standards I want a real update. Deleting the old graph and inserting the edited one would be simple, but it gives groups new ids, and protocols name a group by id. Attaching the edited standard and marking it Modified is also not enough. That updates scalar columns only and does nothing about groups or values the user removed. So I am writing a helper, UpdateStored. It finds the tracked row and copies the edited values onto it with SetValues. It then walks the stored groups of that norm_id and deletes any value the edited group no longer has. If the whole group is gone, it deletes all that group's values and then the group itself. Last it walks the edited groups. A group with id <= 0 gets norm_id set and is added, and its values come along in the graph. An existing group gets SetValues, and inside it each new value gets group_id and is added while each existing value gets SetValues. Values are deleted before their group so the foreign key order holds.

The update path only runs for standards flagged Modified. Today GroupDelete and ValueDelete only set _isDirty. The standard's flag stays unchanged, so these deletions would never reach the database. Both commands now set _selectedLightStandard.DirtyFlag to Modified. GroupDelete also dereferences _selectedLightStandard without a null check, so calling it with no standard selected throws. I am adding the null-conditional operator there and guarding the flag assignment the same way. Deleting a whole standard removes it from the list and raises LightStandards, but it never sets _isDirty. The dialog then does not see that there is something to save. It now sets _isDirty and raises IsDirty.

On failure, both catch blocks roll back and log, then fall through to the code after the transaction. That code probably reports success and closes the dialog. Returning false from each catch keeps the flags as they are and the dialog open, as the comment already says. I still need to check that the caller really closes only on true. A stored row that was deleted elsewhere would make Find return null and Entry throw. That also ends in the catch and a rollback, which is acceptable.

The duplicate check after UpdateStored compares ids with the stored list. The standard just updated is found there, so it is not added again. Calling osw_norms.ToList() inside the predicate for every standard is wasteful, but it is unrelated to this fix.

The test should seed a stored standard with two groups, one of them holding two values. It deletes one group and one value, saves, and checks that exactly one group and one value remain in the database. It then edits the remaining value, adds a new one, saves again, and checks four things: the standard has a single group, the values are 750 and null, the total value count is two (so nothing doubled), and the dialog closed with OK. A second test covers three cases: deleting a standard marks the dialog dirty, group delete with nothing selected does nothing, and a save the database refuses leaves the dialog open with nothing stored.